When a user deletes the lower or highlight icon in the custom diagram editor, the picture preview and any URL-bound UI do not clear. The view keeps showing the old image until reopened. Deleting should update the display immediately, so users can see the picture is gone.

LowerPicDeleteData and HighPicDeleteData clear the cached address by assigning string.Empty straight to the backing fields lowerPicURL and highPicURL. The comment says only the cached value needs clearing here, and the physical file is deleted later when the user confirms. Writing the field skips the property setter. The LowerPicURL and HighPicURL properties probably raise property-changed notification, and the bindings listen for that. So the model changes but the view never hears about it. I still need to check that both setters really notify.

The fix is to assign through the properties instead. I prefer this over raising the notification by hand after each field write: it keeps a single path for change notification and matches how the properties are likely set elsewhere. If a setter has other side effects, such as validation or updating a dependent flag, those now run on delete too, so I should check them. A test should set each URL, run the delete command, and confirm the property is empty and a change notification fired for that property name.